Two bugs in result objects. A label's extents are cached: after asking for them with attribute texts included, asking without texts returns the same cached box, and vice versa. Also, with no attribute translations, tags are not cleaned as they are in the translated path. Each mode should give its own correct extents, and tags should be formatted the same way with or without translations.

getExtents only computes pExtents when the stored value is invalid or still at the origin. The box is built with or without attribute texts depending on IncludeTextExtents, but nothing records which mode produced it. A later call in the other mode therefore reuses the wrong box. I will store the mode in pExtentsCalculatedWithText at the point where the extents are computed. The cache check then needs to compare it with the requested mode so that a mismatch forces a new calculation; I still need to check that part of the condition. A test should build an ELDATIAResultLabel, ask for the extents with texts, then without, and expect the second result to equal the block's GeometricExtents.

In the attribute-reading branch taken when there is no block name or no translation collection, pNameTranslated is set to the raw Name. The translated path works with a cleaned tag, which is probably what pNameOrig holds, so a tag like "Use" comes out differently in the two paths. Using pNameOrig makes them agree. A test should insert a block with an attribute tag "Use" and call getAttributesSqlStr with Nothing as the translation collection on a fresh label. It should expect "ALTNR:R8" and "USE:Buero".